Spray clouds and the storm cloud misbehave. A cloud's damage does not match its SprayDPS per second, because ticks run every frame but use the fixed timestep. A cloud that starts fading releases its slow, yet newcomers wandering in during the fade get slowed and are never released. A weapon that touches a cloud the frame it is laid can throw. Clouds should deal exactly SprayDPS per second and leave no stuck slows.

The cloud's tick runs from Update, but each tick subtracts SprayDPS times Time.fixedDeltaTime. That only gives the right damage per second when the frame time equals the fixed step, so I switch it to Time.deltaTime so that each Update tick does one frame's share. SlowedMonsters is built in Start. A weapon that reads or ticks a cloud in the frame it is instantiated, as the lightning storm probably does, hits a null list. I initialise it at the field instead. That is simpler than guarding every access, and Start should no longer need to create it.

At the end of its lifetime the cloud decrements SlowCount for everything in the list, then fades. The collider stays enabled during the fade, though, so a monster entering then gets slowed, and one that exits may get decremented a second time. After the release loop I clear the list and disable the Collider2D. The sibling cloud class needs the same fix. Tests should cover three things. First, SlowCount returns to 0 and stays there for both the leaving and the incoming monster through the fade. Second, one second of cloud removes about SprayDPS of health. Third, laying storm clouds while the lightning ticks logs no exception.